In the settings panel, the music and sound slider handlers store the converted volume in a local called `v`. The single-letter name hides that the value is the inverted volume rather than the raw slider value. I'd like clearer naming, with no change to behaviour.

`MusicVolChange` and `SoundVolChange` both take `1 - slider.value` and put the result in a local named `v`. They then write that value to the settings data (`sd.musicVol` / `sd.soundVol`) and to `AudioManager.Instance.MusicVolume` / `SoundVolume`. The comment explains the inversion, for example slider 0.3 becomes volume 0.7. The name `v` says nothing, though, so a reader has to work out that this local holds the converted volume and not the slider reading. Renaming it to `volume` in both handlers keeps them parallel and makes the assignment lines read on their own.

I'm keeping this to a local rename. I'm not inlining the expression twice per method or pulling out a shared helper. The local avoids computing the inversion twice, and a helper is more than two four-line methods need. Behaviour stays exactly the same, so nothing else has to change. A test, if there is one, would only need to confirm that slider 0.3 still yields 0.7 both in the stored setting and in the AudioManager value.